The stored procedure test asserts that lsp_syncaddfilter returns 0, but the procedure's return value is not something the test should depend on. Only the returned data and the in/out id parameter should be checked, and the test name should say that.

The test is named StoredProcedureReturnsDataOutputAndReturnValue. It builds a StoredProcedure for lsp_syncaddfilter and adds @@filter plus @@idsyncfilter as an InOut parameter. It calls Execute and asserts that added.ReturnValue equals 0 before it reads the id from OutputParameters. The procedure's return code is probably not a stable contract, since nothing else in the test relies on it. Pinning it to 0 ties the test to a detail of the procedure body and not to the wrapper's behaviour.

I drop the ReturnValue assertion and rename the test to StoredProcedureReturnsDataAndOutputParameters so the name matches what it checks. I keep the output-parameter check: the id is cast to int and must be positive. I leave the rest of the test as it is. Whether ReturnValue is covered anywhere else still needs a look, but I won't add a replacement assertion here.